The stage-end screen checks the stage result against a bare 0 to decide whether the player won. That hides what the check means, and it will break quietly if the enum's order ever changes. The win checks should name the victory outcome directly, and the screen's behaviour must stay exactly as it is: which key closes or retries, and whether bonuses are shown.

In UI_StageEnd, the input handler compares myStageData.completion against 0 in two places. If the result is anything other than 0, Escape closes the screen. If it is 0, the skip input closes it. The stats setup uses the same comparison to choose the next step: any completion other than 0 goes straight to SetUpdate_Done, and 0 goes through SetUpdate_Bonuses. The zero stands for StageCompletion.Victory, but a reader has to know the enum layout to see that. The comments also say "completion 0", which does not explain anything.

I will compare against StageCompletion.Victory in all three spots and reword the comments to say Victory. The behaviour only stays the same if Victory is the member with value zero. I probably need to confirm that in the enum before switching. The same cleanup is being done elsewhere, with Headquarters_Manager's win check and the StateList.Base comparisons in Entrance_Base and AI_Manager, so this file should follow the same style. A test should check two things. After a victory, the bonus stage runs and only the skip input closes the screen. For any other completion, bonuses are skipped, and Escape closes the screen while other keys retry.